When the retrofit wizard runs for a whole project, with no specific files selected, the review-file mapping page fails on Next instead of behaving sensibly. It should show the usual "no review files selected" error when nothing is mapped, and otherwise let the user continue.

OnNext compares the count of RetrofitFileMappingItems against Site.Data.SelectedTranslatableFiles.Length. When the wizard is started for the whole project, SelectedTranslatableFiles is probably null, so the Length access throws before the mapping check can run. The intended rule, blocking only when no mapping items exist, is lost in exactly the case where the user has to map files across the whole project. Since the count check already requires zero mapping items, treating a null selection as "at least one file offered" makes the guard reject an empty mapping and accept anything else.

I'm adding the null test inside the existing condition rather than restructuring it. That keeps the zero-selected-files behaviour the comment describes: a non-null empty array still lets the user go on. The other retrofit page that checks FileMappingItems the same way needs the identical guard. Tests should cover a null selection with no mappings (error shown, returns false), a null selection with mappings (passes), and an empty array (passes).